On iOS 10 and newer, the app reads the iOS version as 1, because only the first character of the OS string is parsed. The `iOSVersion >= 7` check then fails, and the status bar height is not handled. The major version needs to be read correctly.

Right now the code removes "iPhone OS " from `SystemInfo.operatingSystem` and parses `o.Substring(0, 1)` into `Operator.iOSVersion`. On iOS 7 through 9 that one character is the whole major version. On "10.3" it yields 1, so the `>= 7f` check that applies `DisplayMetrics.StatusBarHeight` is skipped on every current device. The comment above the parse says as much, so it needs updating to match the new behaviour.

Splitting on '.' and parsing element 0 gives the full major number whatever its length. A version string with no dot comes through whole, and an empty or odd string makes TryParse write 0, which gives the skip behaviour. I'm keeping the major version only, not the full "10.3", because `float.TryParse` on "10.3" could depend on the current culture's decimal separator. A test should check that "10.3" reads as 10, "9.3" as 9, and a non-numeric string as 0.